When saving a schedule, leaving the month-period field empty or typing something non-numeric makes the save throw an exception instead of showing a message. Only negative values are reported properly now. Empty or non-numeric input should get a clear warning, and the save should stop without crashing.

The save handler calls int.Parse on txtPeriod.Text and compares the result with zero. The comment right above it already admits that int.Parse throws on an empty or non-numeric period. So only a negative number reaches the MsgBox.ShowExclamation "(-) 개월주기값은 입력이 불가합니다." branch, and any other bad input escapes as an exception. I'll switch to int.TryParse. A failed parse then gets its own exclamation message with the same "스케줄 저장" caption, followed by a return. The parsed value goes into a local nPeriod, and the existing negative check runs on that. Wrapping the Parse in a try/catch would also work, but TryParse keeps the early-return style the handler already uses.

Things to watch: a number too large for int also fails TryParse and gets the new message, which is reasonable. Zero still passes both checks, same as now. Tests should cover empty text, letters, a negative value (old message), and a valid positive value that continues the save.